Loading a bitmap through the file system helper gives a Bitmap built on a file stream that is closed right after construction. Later use of the image, such as drawing it, saving it or reading pixels, can fail. The loaded bitmap should stay usable for its whole lifetime.

The helper opens the file through IFileSystem with FileShare.None, builds a Bitmap straight from that stream, and the using block disposes the stream once the constructor returns. The comment there assumes the Bitmap decodes everything it needs during construction. GDI+ does not guarantee that. It may keep reading the source stream lazily, so later operations on the image can fail once the stream is closed. The fix is to give the Bitmap a stream it can own.

I'll copy the file stream into a MemoryStream, rewind it to position zero, and build the Bitmap from that copy. The memory stream is deliberately not disposed, because the Bitmap has to keep it alive. The file handle is still released as soon as the copy finishes, so the file is not held open and stays free for later access. Another option is to clone the decoded Bitmap and drop the original, but cloning can keep some source-stream dependencies and is heavier. Copying to memory is simpler. The cost is holding the whole file in memory, which is acceptable for images. A test should load an image through this helper and then save it or read a pixel. It should also confirm the file can be opened or deleted right after loading.